The raster rendering dialog does not drive the raster's colour scheme correctly. Toggling hillshade, picking a gradient model, and deciding whether to offer the gradient option all rely on our own colouring and gradient enums. Those enums probably do not line up with the map library's colouring types and gradient models, so a choice in the dialog can reach the map as the wrong setting. The dialog should apply exactly the colouring and gradient the user picks, and it should show the gradient option only when the scheme's colouring is not random.

The view model builds a colour scheme and calls ApplyGradientModel with SelectedGridGradient. It then calls ApplyColoringType with either HillShade or Default, depending on the checkbox. It also hides the gradient option when the scheme's ColoringType is Schemes. The raster colour scheme wrapper now passes these values straight through to MapWinGIS by casting, to ColoringType and GradientModel. A plain cast works only if our GridColoringType and GridGradientModel members match the library's members one for one. I am therefore reshaping those enums to match the library. The colouring members become Hillshade, Gradient and Random. The wrapper's ColoringType getter also returns a Mixed value when the breaks disagree. The gradient members keep Linear and Exponential, and the logarithmic one is spelled Logorithmic. That spelling is odd, but it has to be used as the enum defines it.

I could keep the old names and write a translation switch inside the wrapper. But a direct cast keeps the two enums trivially in sync and avoids a second mapping that could drift. The view model follows the new names. With hillshade off, it applies Gradient, which is the plain non-hillshade colouring. ShowGradient now excludes Random instead of Schemes. A Mixed scheme is not Random, so whether it offers the option depends only on ColorGradientWithinCategory. When nothing is selected, the fallback is still the logarithmic model, and the display label "Logorithmic" stays as it is.

Any other code that uses the old enum member names still needs a look and an update. Tests should check four things. Each of our enum values should cast to the intended library value. Toggling hillshade off should apply Gradient. ShowGradient should be false for a Random scheme and true for Mixed breaks that contain a colour range. SelectedGridGradient should return Logorithmic when no gradient is selected.